The Scene builder has a small generic helper, Field<T>(int n), whose only job is to return new T[n]. Its name suggests it does something with fields, so a reader setting up the tournament level-select arrays has to go look it up to learn it only allocates. I want that indirection gone, so the SwipControl setup reads plainly as six-slot GameObject arrays and the helper no longer exists.

In Build, the tournament level-select section adds a SwipControl to the select object. It then fills ImageObj, TouranmentLock, TouranmentUnlock, TouranmentAceScore, TouranmentHight, TouranmentHightScore, TouranmentNextScore and TouranmentFlag with Field<GameObject>(6). Field is a one-line generic that does nothing but new T[n]. The wrapper adds no behaviour, and its name misleads. Writing new GameObject[6] directly says exactly what happens. A named length constant is another option, but the loop that follows already hardcodes 6, and so does the ace table of six scores, so keeping the literal matches the code around it.

Behaviour does not change: each field still gets its own fresh array of six null slots, which the loop then fills through swip.ImageObj[i] and similar. Before I delete the helper I need to search the rest of the file for other Field< calls; the compiler will flag any I miss. No test targets this directly, but a scene-build check should still find all eight arrays non-null with length 6 and every page filled after Build runs. The odd spellings Touranment and Hight belong to SwipControl's public fields, so I leave them alone.